A joint that passes its first load case and fails its second reports only a verification failure, so nothing shows that some load cases were checked and carried. A joint that was never checked gets an empty status text. Both should read clearly.

Today the example joints, including shear-plate, come back from ExampleJoints.Check with kJointStatusVERIFICATION_FAIL alone, although LC1 is carried. In StatusText, only an exact kJointStatusOK gives "OK". Any other value builds a string from the fail, warning and data-error bits. So kJointStatusNONE probably falls through to an empty string. I want the status to keep the OK bit for the load cases that pass and OR in the fail bit when any case fails. That means this test should expect kJointStatusOK | kJointStatusVERIFICATION_FAIL, and so should the clip-angle, skewed clip-angle, double-side clip-angle, end-plate and new single-gusset tests.

Once OK can sit beside other bits, an equality test against kJointStatusOK no longer works. StatusText has to go by precedence. NONE gives "NOT CHECKED", any fail bit gives "FAILED", a warning gives "OK, WITH WARNINGS", and everything else gives "OK". The old branch that printed DATA ERROR goes away, so how data errors are reported still needs a look. The test should pin the combined status and keep the report figures for both load cases.